The name-input test only checks the dialog by itself: an empty name is refused, and the dialog returns the typed text. It never checks that the name, opened from the main window, actually ends up in what gets printed. We want a test that drives the real path from the main window's menu item to the print setup. It should confirm that an empty name is still refused and that the accepted name becomes both the printed document's name and its header text.

Today the test builds a NameInputForm, shows it modally, clicks OK with an empty field, and answers the refusal message. It then fills in the name, clicks OK again, and asserts on DialogResult.OK and dialog.GetText(). That proves the dialog behaves, but not that MainForm passes the result anywhere. A broken hand-off from the main window to the print setup would go unnoticed. The font and word-list tests are gaining main-window variants that check the profile, so this test should follow the same pattern and go through MainForm.

I'll build a MainForm from WindowSettingsSchema.CreateSettingsSet() and a unique temp path under Path.GetTempPath(), then show it. I'll trigger "nameItem" with Modal.Click and keep the nested handler for the refusal message. After that I'll read the "printSetup" field through Modal.Field and assert that GetDocumentName() and GetHeaderText() both equal "Bericht". Checking both matters, because the name could easily reach one and not the other. The temp file gets deleted once the form is disposed, so passing runs leave nothing behind. The test name changes to match what is now being checked.